In setDailyBouns, the local that holds the day's reward is called temp, which hides what it means. It is logged, shown in bounsText and added to the player's cash. It should carry a descriptive name so the bonus logic reads clearly. Behaviour must not change.

Right now setDailyBouns starts temp at 1000 and multiplies it by DailyBounsMultiplyer. It logs the result, writes "$ " plus that value into bounsText, and sets GameManager.PLAYER_CASH to the stored playerCash plus the same value, which it then saves. Right after logging, it increments the multiplier and stores it. The value is the whole point of the method, yet the name temp makes it look like scratch space. I am renaming that one local to bonus and touching every use of it. This is the same kind of cleanup going on in a few other scripts.

I am not also correcting the "Bouns" and "Multiplyer" spellings. Those appear in the method name, the field and the PlayerPrefs key "DailyBounsMultiplyer". Renaming the key would orphan saved progress, and the field is probably referenced or serialized elsewhere, so it needs a separate look. The log text and the displayed string must stay byte-for-byte the same. A test should check that a stored multiplier of 3 pays 3000 into playerCash and saves 4. It should also check that a stored 0 behaves as 1, as the comment states.